The tests that start LVDacEmsSuite.exe or TallaRel.exe as separate mono processes each repeat the same setup: build the command line from the bin directory, redirect input and output, and collect output lines. Two test files now carry their own copies of it. I want one shared way to start these programs, with an optional working directory, so that future fixes only need to be made in one place.

Right now the close test builds its own ProcessStartInfo. It runs mono on LVDacEmsSuite.exe from the directory of the AcqServer assembly, turns off shell execute, redirects stdin and stdout, and sets WorkingDirectory to a fresh temp dir. It then hooks OutputDataReceived to add non-null lines to a list under a lock and calls BeginOutputReadLine. The other test file has a private Start helper that does the same things except for setting the working directory. The duplication is the only problem. If I hoisted that private helper as it is, the close test could not use it, because that test has to run in its own temp directory.

So I'm putting a public static StartProgram on ProgramFixture, which already holds FreePort and WaitFor. It takes the exe name, the arguments, the line list, and an optional dir that defaults to null. It only sets WorkingDirectory when dir is non-null, so callers that pass nothing keep running in this process's directory as before. The close test passes its temp dir. The other file drops its private Start along with the System.IO and LVDacEmsSuite usings it no longer needs. The existing tests stay as they are and serve as the check: the close test's wait for "module 0: SetScopeTrigDelay" and its "close" command, and the default-server test.